The shape anchor class that holds a floating shape's position and wrapping data exposes its members under opaque names: c_KZW, c_MZW, c_YK7, c_ZK7, c_BDX, c_HZW, c_JZW, c_OZW, c_LZW, c_AM7, c_BM7 and c_TZW. Every caller that converts text boxes, pictures or floating shapes has to guess which value is left, top, origin or wrapping. These members should have names that say what they hold, so the conversion code can be read and checked. The behaviour of reading and writing documents must stay exactly the same.

The anchor class stores plain fields with readable names: left, top, right, bottom, isHeader, horizontalOrigin, verticalOrigin, wrappingStyle, wrappingType, isRcaSimple, isAnchorLocked and textBoxCount. The internal properties that wrap those fields have opaque names. In the text box converter this makes lines like format.HorizontalPosition = anchor.c_KZW / 20f impossible to check without opening the class. The fix is to give each property the name of its backing field: Left, Top, Right, Bottom, IsHeader, HorizontalOrigin, VerticalOrigin, WrappingStyle, WrappingType, IsRcaSimple, IsAnchorLocked and TextBoxCount. The getters and setters stay as they are, including the enum casts on the int fields.

I could add readable aliases next to the old names and move callers over bit by bit. That would leave two names for every value, and this is an internal type, so there is no outside caller to protect. A straight rename with every caller updated at once is simpler, and the compiler will flag any use I miss. The other members that are still opaque and are not part of this anchor group, such as c_VQH, c_PYL, c_PZW, c_QZW, c_RZW, c_NZW and c_UZW, I leave alone. Renaming them too would widen the change without helping this group.

In this converter the ToTextBoxFormat and FromTextBoxFormat overloads for FileShapeAddress move to the new names. So do the overloads that take c_BBB, which use the same member names for position, origin, wrapping and IsHeader. One point needs a careful look. c_BBB already exposes a member called WrappingStyle, and it feeds format.c_RD3. After the rename, FromTextBoxFormat assigns textBox.WrappingStyle from format.TextWrappingStyle and then again from format.c_RD3, and the second assignment wins. Before the rename these were two separate members. So I need to confirm what c_BBB's WrappingStyle actually is. It may be the same anchor member reached through inheritance, or it may be a separate member that now clashes. If it is separate, the rename must not fold the two together.

Beyond this file, the callers I know of are the chunk writer that fills a picture from pictureShape.c_NDX and sets shapeInfo.IsHeader from the reader type. There is also the picture layout builder that fills a PictureAnchorLayout, and SetFloatingProperties, which copies every field from the FSPA to c_NDX. The anchor class's own read and write code uses these names too, in the below-text mapping where an in-front shape is shown as Behind on read and turned back on write. Those internal uses must be renamed as well. Any other file that touches these members also has to move, and the build will find them.

The edge cases are all in behaviour that has to stay the same. Positions are stored in twentieths of a point. On write they are rounded with Math.Round, so 10.03 points becomes 201 and a round trip can move a value by up to half a twip. Margins equal to uint.MaxValue are treated as unset. Margins of 7.087 or 3.685 points are not written. None of this depends on the property names, but a slip in a rename could swap Left and Top, or Right and Bottom, and the compiler would not catch it because those are all plain ints.

Tests should therefore pin down values rather than compile success. A text box and a floating picture with different left, top, right and bottom values, distinct origins, a Behind wrapping style with below-text set, and a shape in a header should round-trip with each value coming back in its own slot. The header case should report IsInHeaderFooter as true. For the c_BBB path, a test with different TextWrappingStyle and c_RD3 values would show whether the two still stay separate.